The task business logic carries dead locals: result lists that are created and never used, or assigned only to be returned straight away. They add compiler warnings and noise. The aim is to tidy them away without changing what any method returns.

In this file, two methods allocate a `List<Task> result` up front. One of them never touches the list again. In `GetCalendatTask`, the list is overwritten by `query.ToList()` and then returned. The first allocation is wasted, and the extra local only hides that the method returns the materialised query. Dropping the declaration in both places, and returning `query.ToList()` directly in `GetCalendatTask`, keeps behaviour the same. The filters on `query`, including the role check against `RoleConstant.ROLE.ADMIN` and the `scheduleDate != null` filter, stay as they are.

The same cleanup applies to sibling logic classes: unused `acc_id` locals, discarded log results, and an unused `InsurerLogic` instance. For calls whose result is unused, such as `CreateTaskProcessLog` and `GetTaskById`, I keep the call and drop only the variable, since the call may have side effects. No test change is needed beyond confirming that the build is clean and `GetCalendatTask` still returns the same filtered tasks.